The tab-delimited text reader always decodes files as UTF-8 and ignores any code page the user has configured, so files in other encodings come through garbled. An empty file with header mode on also fails instead of yielding an empty table. Both should work.

Right now the reader builds its DataSet by calling File.ReadAllLines with Encoding.GetEncoding(65001) hard-coded, then passes the lines to the static Read with a tab delimiter and firstRowIsHeader set to true. Whatever CodePage the reader carries is never consulted, so a file saved in a legacy code page decodes wrongly. I'll honour CodePage when it is nonzero and keep 65001 as the fallback, so callers who never set it behave exactly as before. I'm treating zero as "unset", which is probably the default, but how CodePage gets populated still needs a check. An invalid value will make GetEncoding throw, and I'm leaving that as it is.

Separately, Read indexes lines[0] whenever firstRowIsHeader is true. An empty file gives a zero-length array, so that throws. Guarding with lines.Length > 0 lets it return an empty table. Tests should cover a non-UTF-8 file read with a matching CodePage, the default path with CodePage unset, and an empty file read with header mode on.